The line that writes the workstation IP list into the generated XML carries a needless `(object)` cast on the string.Join result. None of the neighbouring AppendFormat calls have one. It adds noise and makes the line look special when it is not. The output should stay exactly the same, with the code cleaner.

The config serializer builds XML with buff.AppendFormat, and each element gets one argument. For wsips the argument is string.Join<System.Net.IPAddress>(", ", config.Workstation.IPs), wrapped in an explicit (object) cast. That call already returns a string, and a single string argument binds cleanly to the AppendFormat(string, object) overload without any help. The params object[] overload does not come into play for one non-array argument. So the cast changes nothing at compile time or at run time. It just makes this line look different from its neighbours, such as wsbitwidth and wsrealmem, which pass their values directly.

I will drop the cast and leave the generic string.Join as it is, since keeping its type argument is not part of this cleanup. The output stays identical, including an empty element when IPs is empty. No other code needs to change. A test could serialize a config with two addresses and check that the wsips element holds them joined by ", ", and that this matches the output from before the change.